When one DGVCellStyle inherits from another that has a font set, the font it already held is simply replaced. It is never disposed, so GDI font handles leak whenever styles are merged. The style should release the font it owned before taking its own copy of the other style's font.

InheritFrom copies every set value from Other onto this style. For the font, it assigns a clone of Other.Font, so the two styles never share a Font object. The documentation comment says each style disposes only its own font. That implies the font held before the assignment is also this style's own. Yet nothing disposes it when it is overwritten, so each merge can orphan a Font and the GDI handle behind it.

The fix is to dispose the current Font, null-safely, right before assigning the clone, and only in the branch where Other.Font IsNot Nothing. When Other has no font, this style keeps and still owns its existing one. I'm relying on the clone-on-assign convention meaning the previous font is never shared; other places that set Font probably need a look to confirm that. I'll update the comment to state the ownership rule. A test should merge two styles that both have fonts and check that the old font is disposed while the new one is a distinct, usable clone.